Two problems come up when talking to the controller. When no item qualifies for a command, only the bare prefix gets sent. Replies with CRLF line endings split into extra empty lines, which throws off the per-axis line count and makes valid replies get rejected. Commands should only go out when they carry items, and CRLF replies should parse like single-newline ones.

In the command builder, the loop appends item names to sb. For Locals blocks each name is wrapped in quotes. If no item qualifies, sb still holds the prefix from itemsList.GenerateCommandPrefix(blockIndex, append). It is then non-empty, so the "sb.Length > 0" branch goes on as if there were a real command. I'll compare sb.Length with the prefix length and return false when nothing was added. Re-calling GenerateCommandPrefix is simpler than keeping the length in a variable, but it is probably worth checking that the call has no side effects.

In the axis reply parser, response.Split(Command.chCRorNL) splits a "\r\n" pair into two pieces, so numAxes grows. I'll turn "\r\n" into "\n" before splitting. I'll also cap numAxes at axisIndices.Length so a trailing terminator doesn't fail the allValues equality check. Tests should cover an empty command returning false, a CRLF reply with allValues, and a changed-only reply that is one line short.